The download event-wiring code names its downloader parameters `obj`. This happens in the handlers that react to a downloader being added and in the helpers that hook or unhook their events. The same generic name is used for both episode and image downloaders, so anyone reading the binding and unbinding helpers has to check the type each time to know which level of the comic, episode and image tree they are looking at. I want these parameters to read as what they are, and to match the naming used elsewhere in the download code, so the tree-wiring logic is easier to follow and review. Behaviour must not change.

In this class the comic downloader raises an added event for each new episode downloader. `welreZaloader_EpisodeDownloaderAdded` receives it and passes it to `BindEpisodeDownloaderEvents`. That helper attaches the episode's start, progress, stop, done and error handlers, and also subscribes `episodeDownloader_ImageDownloaderAdded` to the episode's `Branch.ItemAddedEvent`. That subscription is what carries the binding down to the image downloaders through `BindImageDownloaderEvents`. Matching `UnBind...` helpers detach the same handlers.

Every one of these methods calls its argument `obj`. The types differ, but the bodies look nearly the same, so at a glance an episode helper cannot be told apart from an image helper. That makes it harder than it should be to check that each bind has a matching unbind at the same level. I plan to rename the parameter to `episodeDownloader` wherever the type is `EpisodeDownloader`, and to `imageDownloader` wherever it is `ImageDownloader`. Each body then says which level it wires.

I considered leaving the added handlers alone and renaming only the helpers, but a partial rename would keep the mismatch I'm trying to remove. The other event-wiring class, which repeats this binding inline in its own `welreZaloader_EpisodeDownloaderAdded` and `episodeDownloader_ImageDownloaderAdded`, gets the same rename so both read alike. The loader and episode downloader classes get the same kind of cleanup. There I rename locals like `ed` and `imd`, and drop explicit `new Action<...>(...)` wrappers in favour of method-group and anonymous-delegate assignment. Those conversions produce the same delegates, so subscription and invocation don't change.

One thing needs care. The new parameter names sit right next to handler methods whose names start with the same prefix, such as `imageDownloader_BeforeStart` and `episodeDownloader_Done`. Those are different identifiers because of the suffix, so nothing gets shadowed and no method reference resolves differently. `ImageDownloader_ProgressChange` starts with a capital letter and doesn't collide with the lowercase parameter either. In the loader, one loop variable becomes `episodeDownloader` inside a lambda. I'll check that its scope doesn't overlap the creation loop's local of the same name. The two foreach blocks are siblings, so that is probably fine in C#.

Every `+=` in a bind helper needs its `-=` twin in the unbind helper, in the same set and pointing at the same target. I'll rename both sides together so they stay symmetric. That includes the `Branch.ItemAddedEvent` pair for episodes, which is easy to miss because only the episode helpers have it. I'll search for callers of the bind and unbind helpers to confirm none pass arguments by name. C# named arguments would stop compiling after a parameter rename. They probably don't exist here, but I want to check rather than assume.

This is a pure rename, so the existing download tests should pass unchanged. If a test is worth adding, it should check that adding an episode to a comic downloader, and then an image to that episode, causes the image's done and error events to reach this class's handlers. It should also check that after unbinding, those handlers no longer fire. That pins down the propagation the rename must keep intact.